The totals loop in the trial-data view control keeps a local called memTable. It holds one TrialDataRow from the TrialData table, not a table. The misleading name makes the running-total and max-doserate logic harder to read and review, and the comment above the loop already talks about rows. The variable should be named for what it is, so that readers of this dose bookkeeping are not misled. The behaviour must stay exactly the same: running totals, max doserates, disabled handling and the summary.

The loop walks newTrialDataSet.TrialRunData.TrialData.Rows by index and casts each entry to dsTrialData.TrialDataRow. For enabled rows it adds P1_Dose and P2_Dose into the running totalDoseP1 and totalDoseP2 and writes those totals back into P1_TotalDose and P2_TotalDose. It also tracks the largest P1_Doserate and P2_Doserate. Disabled rows get zeroed totals, and nDisabledCount goes up. All of this acts on a single row per iteration, yet the variable is declared as memTable. That makes it look as if whole tables are being swapped in and out, which is misleading in dose code where an error matters.

The fix is a plain rename to dataRow. It keeps the existing type, declaration position and null initialiser. I am deliberately not restructuring the loop, for example into a foreach over typed rows or a narrower scope for the variable. Those would be reasonable cleanups, but they widen the change and mix a readability fix with possible behaviour questions, such as the cast and the enumeration order. Keeping the index loop keeps table order, which the comment above relies on for the running totals.

Every reference inside the loop has to change together: the Enable check, both dose and doserate reads, and both total writes in each branch. Any stray memTable left behind would fail to compile, so the compiler gives some check here. I should probably still search the rest of the method for later uses of the variable after the loop. No test is needed for the rename itself. A test that pins the example from the comment would guard against slips: doses 1.0 and 2.5 with a disabled row between them should give totals 1.0, 0 and 3.5 and a summary of 3.5.